The deposit cash window misbehaves. While it polls the device, the window freezes for a second on every pass. If the operator stops the deposit, polling goes on and the normal finishing steps still run afterwards. When none of the change could be paid out, the result is logged and flagged as a partial payout. Errors in the polling go unnoticed, and the window stays open.

The Loaded handler starts ProcessTransaction without awaiting it. The loop awaits APICalls.ActiveTransaction on a worker thread, but the continuation comes back to the UI thread. The Thread.Sleep(1000) there then blocks the dispatcher on every pass. I'll use await Task.Delay instead. The loop also ends only on APICalls.IsTransactionFinished. After Stop has sent StopPayIn and closed the window, it keeps polling and then reads final figures and runs the finishing logic as if the deposit had completed. I'll also end the loop on SolvanoProcessor.IsCancelled and return early in that case, so the cancel stands.

Since the task is never awaited, a fault in it is lost. I'll give the task to StaHelper.ReportFault with CloseMe, so a fault is reported as a device error and the window closes. That means CloseMe becomes internal. StaHelper.Stop should also call CloseMe rather than Close from the wrong thread. The payment window needs the same treatment. IsTransactionFinished should be reset when a transaction starts, or a stale true from the last sale ends the new loop at once.

The partial-payout branch fires whenever (_inserted - _requested) > _dispensed. That includes the case where the whole change equals _notDispensed, which is a failure and not a partial payout, so it gets excluded. Tests should cover three things. After a cancel mid-poll, no further polls or finishing steps happen. When the change equals _notDispensed, the result is not flagged partial. A polling fault closes the window.